In the recording review window, jumping to a time renders the nearest frame twice whenever the slider has to move: once through the slider's change handler and once more directly. Each seek should show its frame exactly once, including a seek to the frame already shown. The frame-display method is also called `Show`, which overloads the window's own `Show` and is easy to misread.

For a seek, the code finds the nearest index with a binary search over the frame times. It sets `FrameSlider.Value = i` and then calls `Show(i)` unconditionally. The comment says this is meant for the case where the slider is already at `i`. But when the value does change, `FrameChanged` fires and already calls `Show`. So the same frame is rendered twice: the text is set twice, and probably the image is loaded twice. I'll make the slider the single path to rendering. If `FrameSlider.Value` already equals `i`, no `ValueChanged` will fire, so I call the renderer directly. Otherwise I only set the value and let `FrameChanged` do the work. An exact equality test is fine here: a value the user dragged to a fractional position simply differs from `i`, so the slider gets set and the handler rounds.

I'm also renaming `Show(int)` to `ShowFrame`. An overload of `Window.Show` that means "display a frame" invites confusion at call sites. That affects the constructor's initial call, `FrameChanged`, and the seek method. The empty-recording guard stays as it is. A test should check that a seek to a different frame renders once. It should also check that a seek landing on the current frame still refreshes the display.